The catalogue-info getters name their local variables inconsistently. The group string is called VAR_INT or SINUMERIK_NCU, and the class array is Cat0 or classTypeRanges, depending on the file. None of these names say what the value is, which makes the getters harder to read and compare. All of them should use one descriptive naming scheme. Behaviour must not change.

Each of these property getters builds a CatInfo from two locals: a catalogue group string such as "GR_SINUMERIK_NX", "GR_LM" or "GR_MM", and a string array of class keys such as "CC_CU_EXT_4DQ" or "CC_SMM_3DQ_X200". The names differ from file to file. In this file the group is VAR_INT and the array is Cat0. Elsewhere the group is SINUMERIK_NCU, or the array is classTypeRanges. VAR_INT reads like an integer, and Cat0 hints at an index. Neither says "group" or "class keys", and the differences get in the way when comparing getters. I'll rename the group local to catGroup and the array to catClasses everywhere these getters appear. That matches the "(1) Kataloggruppe" and "(2) Kategorienamen" comments. In the short getters that pass a string literal as the group, only the array gets renamed.

I'm keeping the locals rather than inlining them, so the numbered comments and the per-entry notes like "// X200" still make sense. The string values, array contents and order, and the arguments passed to CatInfo stay exactly the same. This is a pure rename, so existing tests that check the group and class keys each property returns should still pass. At most, a test could assert that one of these properties still returns "GR_MM" with its same class entries.